In PaellaShopManager, the ItemCurrentQuantity and ItemTime overrides both keep their result in a local named itemSell. That name looks copied from the sell-price method and hides what each method actually returns: a station's quantity in one, and its cook or refill time in the other. Give each local a name that matches what the method returns, so readers don't confuse them with sell values. Behaviour must stay exactly the same.

Right now ItemCurrentQuantity starts a local itemSell at 0. For each of the four shop items it sets that local to the passed-in level and returns it. ItemTime also starts an itemSell at 0. It then reads level - 1 from the matching upgrades array (CookTimePaella, CookTimeOllaValenciana, CookTimeCocaDeLlanda, RefillTimeDrink) and returns that. The comment in ItemTime mentions ItemSell and its clamp. That makes me think the local name was carried over from that method. It reads as though both methods return prices, and that is misleading.

The fix is a rename only: quantity in ItemCurrentQuantity and time in ItemTime. I'm keeping the switch statements, the default of 0 for items not handled, the level - 1 indexing, and the clamp comment exactly as they are. I thought about merging the four identical quantity cases into one branch, or returning level directly. That would change the structure, and there may be a reason to keep a case per item in case the quantities later differ by item. So I'm leaving that alone and limiting the change to naming.

Since these are method-local variables, nothing outside the methods can refer to them, so no callers need updating. A quick search for other places still using a misleading itemSell may still be worthwhile. No new tests are needed. Any existing tests of quantity and time per item and level should pass unchanged, which includes the locked level-0 station still showing its level-1 time.